In the labelling routine, the variable holding the destination path of a labelled file is called `needCreateFile`. The name reads like a yes/no flag, yet it holds the path the protected output is written to, which may differ from the source after an extension change or numbering. Likewise, in the user-token code, the handle duplicated from the session's explorer process is called `hSysToken`, which suggests a SYSTEM token. Both names mislead anyone changing these sensitive paths. I want names that say what each holds, with no change in behaviour.

In the labelling method, `sourcePath` and `needCreateFile` both start as `fileHandler.OutputFileName`. After `SetLabel`, the extension is taken from `needCreateFile`. When protection calls for a different extension from `_protectWithExts`, or for wrapping as `.pfile`, the variable is rebuilt in the same directory. A `while (File.Exists(...))` loop then adds " (n)" numbering so that an existing file is not overwritten. The same variable later decides whether the bytes go to a temporary GUID-suffixed name or straight to the target. It is also the target of `File.Move`, it receives the restored file times through `LongFile.SetLastFileTime`, and it is what `fileHandler.NotifyCommitSuccessful` reports. So it is simply the final output path, all the way through.

The trouble is the name alone. "needCreateFile" reads like a boolean asking whether a file must be created, and that is easy to misread in the `writtenFile` expression, where it is compared with `sourcePath`. That comparison is the whole basis of the write-beside-then-move logic when the extension is kept. A reader who thinks it is a flag can misjudge when the original gets deleted and replaced. I am renaming it to `outputPath`, which pairs naturally with `sourcePath` and states the invariant: when the two are equal, the source is replaced in place.

I considered splitting it into separate variables, one for the protected name and one for the numbered name. But the value is reassigned step by step, and every later use wants the latest value. A second variable would add a chance to use a stale path. A single well-named variable keeps the control flow exactly as it is. I am also not touching the local `filename`, which sits next to `fileName` from `LongFile.GetFileName`. That near-duplicate is worth a look separately, but changing it here would mix concerns.

The same kind of fix applies in the token code. `DuplicateProcessToken(sessionId, "explorer", ...)` returns a handle copied from explorer in the user's session. That handle is checked with `IsInvalid`, queried for `TokenLinkedToken`, and used as the fallback in `hLinkedToken ?? ...` for `DuplicateTokenEx`. Calling it `hSysToken` implies a SYSTEM token, which is the opposite of what it is, and that matters when reasoning about what identity the duplicated primary token carries. `hExplorerToken` says where the token came from. The `using` scope and every use stay the same.

For edge cases, the main risk in a rename is a missed occurrence, or a collision with an existing identifier in scope. Before renaming, I need to confirm that no other `outputPath` or `hExplorerToken` is declared in these methods or their enclosing scopes. I also need to rename every reference: the extension lookup, both renaming branches and their loops, the `writtenFile` ternary, the `File.Move` guard, `SetLastFileTime`, and the commit notification. A leftover reference would simply fail to compile, so the compiler catches that case.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test is worth having that pins down three things around the renamed variable. First, a same-extension relabel writes to a temporary name and ends with the file at the source path. Second, a renamed output avoids an existing file by becoming "a (1)" with the new extension. Third, the path passed to `NotifyCommitSuccessful` is the final output path, not the source.